The kick-member flow in the group event screen no longer compiles, or no longer shows its error popups correctly, because the popup manager's creation call now expects an argument identifying which popup to create. Every failure branch here (kick disabled, no data to accept, kick by another member, leave-related error, missing session, missing password, and the generic fallback) still calls it with no arguments. These branches need to open the same plain confirmation popup as before, with their existing messages, so players still get told why a kick failed.

In the result handling of GroupEventKickManager, each non-success return code follows the same pattern. It calls PopUpManager.Instance.Create(), switches the button type to eBUTTON_TYPE.CONFIRM, sets a label from SystemGlobalText with a COMPLEX text id (542, 566, 544, 540, 567, 568, or 548 for the default case), and moves m_step to KickStep.ePopup. The only thing that has to change is the creation call. PopUpManager's Create is probably being extended to take a parameter that picks a popup variant or slot, so the parameterless form these call sites use no longer matches.

I'm passing 0 at every site rather than adding a default parameter value or a no-argument overload in PopUpManager. The other files changing alongside this one probably update Create's signature on purpose, and being explicit at the callers keeps each site's intent readable. I want to confirm in PopUpManager that 0 means the standard popup these branches always got, the one that then gets a CONFIRM button and a label. If 0 meant some other layout, ChangeButtonType and ChangeLabel could act on a different prefab or fail. I'll also check whether PopUpManager defines a named value for 0. If it does, I'd rather use that, but a literal is acceptable if other callers use one.

The edit doesn't touch control flow: every case still ends in KickStep.ePopup, and the success path that sets KickStep.eEnd stays as it is. The indentation across the cases is inconsistent, some with tabs and some with spaces. I'm leaving that alone so the change stays small. Any other part of the file, and any other caller of Create in the project, has to be updated the same way. A project-wide search for the parameterless call is the quickest way to find those before building.

There is no behaviour here that a unit test can easily reach. What matters is that each error return code still creates exactly one popup, with a confirm button and the matching text id, and leaves the manager in the popup step. A useful check is to force each return code, especially one not listed so the default branch runs, and confirm the popup appears with the right message and that dismissing it continues the flow as before.